On the ledger statement screen, each confirmation's "Remove this confirmation" button does nothing when clicked, because it is never wired to the delete command. Users should be able to click it and remove that confirmation from the statement.

Right now the remove button's `Command` is bound in code with the path text "$parent[ItemsControl].DataContext.DeleteConfirmationCommand". The ancestor lookup lives inside the path string. In a binding built in code-behind, the `ItemsControl` type name probably cannot be resolved the way it would be in XAML. The binding then fails quietly at runtime and `Command` stays null, so the button is inert. `PendingSalesOrdersView` uses the same pattern with `$parent[UserControl]` and needs the same fix.

I'll keep the path as "DataContext.DeleteConfirmationCommand" and move the ancestor search into a `RelativeSource` in `FindAncestor` mode with `AncestorType = typeof(ItemsControl)`. That way the type is checked by the compiler and not parsed from text. The meaning should stay the same: the nearest enclosing `ItemsControl`. If confirmations ever sit inside a nested `ItemsControl`, though, that nearest one has to carry the view model. The `CommandParameter` binding, an empty `Binding` that passes the confirmation itself, stays as it is. A headless test should render the view with confirmations, find each remove button, and check that its `Command` is not null. It should then execute the command with its parameter and confirm that the matching confirmation is gone.